When the platform is offline, queued bot creation and player configuration updates are not replayed once connectivity returns. Only scores and achievements are. Offline bot creates and config saves should survive a restart and reach the server, and a test should prove it.

The offline test queues a score, an achievement and a submit. It waits until the Batch component's lista holds 2 entries, then starts a new run against the real server and checks the score and achievement. Bot creation and player configuration are not covered. Replaying them needs the request deserializer to recognise BOT_CREATE. It also needs parameterless constructors on BotCreateRequest and PlayerSetConfigurationRequest, because JsonReader probably needs a default constructor to rebuild them from the stored JSON. Without these, the requests cannot be restored from the batch.

I'll extend the existing offline test rather than write a new one, since it already covers queueing, restart and replay. I'll add a SetBot call with type "classic", skill 40 and match "match", and a setConfigPlayer call with a one-byte config. The wait becomes lista.Count == 4. After replay, the test should assert that exactly one bot exists with match "match" and that server.operations contains PLAYER_SET_CONFIGURATION.